Building an enum dropdown from a setting whose current value is not one of the enum's defined values breaks. Such a dropdown should open with nothing selected, leave the setting's stored value as it is, and update the setting normally once the user picks an option.

FromEnum computes the initial selection with Array.IndexOf(values, setting.Value). That gives -1 when the stored value is not among the enum values. Its subscription to SelectedOption then writes values[i] back to the setting. The selected option probably replays its current value on subscribe, so the -1 reaches values[-1] right away, and that index is out of range. I could clamp the initial index to 0, but that would quietly overwrite the stored value with the first option. Instead I filter out negative indices before writing, so "no selection" never touches the setting.

The test should build the dropdown on a ReactiveProperty of LoadLevelLoadType cast from 99. It should check that Content is empty and the setting still holds 99. Then TrySetValue("1") should succeed and the setting should become Active. FromEnum runs option labels through Translator.tr, so the test has to set up the JSON translator first if no provider is set.